Logic-object components are registered, identified and looked up by bare integers such as 200, 203, 204, 205 and 206, repeated across many files. Nobody can tell which number means which component, and one wrong digit quietly makes a lookup return null. Every such reference should go through one shared named definition, with runtime behaviour left exactly as it is.

This component reports its own CompID as 205. In OnResLoaded it fetches its siblings with GetComp(204) as AnimationComp, GetComp(203) as EffectComp and GetComp(206) as HPComp, and it later gets the CharacterDataComp with GetComp(200). The effect component and the game-state code repeat the same literals, the object loaders use others such as 101 and 104, and the game-state code repeats the type IDs 300 and 302. A mismatch shows up only as a null from the `as` cast. Some callers check for that null and skip their work, but others dereference it directly. I replace each literal with the LogicObjCompID member that already holds that exact value. I do not introduce new names or renumber anything, so registration in the loaders and lookups here stay in step.

Some member names look unrelated to the types cast from them, for example Attribute for AnimationComp and Turret for HPComp. That is unclear, and renaming would touch far more code, so for now I only keep the values equal. Looking components up by type would be cleaner, but it would change the contract that every caller shares. The literal 302 passed to FindLogicObj still needs a look. A test should check that each constant equals its old literal and that every sibling component resolves to a non-null value after the resource loads.